The story icon on the role story page still assumes there is one global story line: it checks a single shared "current" story, a single shared list of story lines and a single shared role model, and it reads fields directly off one concrete config type. Stories are now kept per role, and town or activity stories share the same flow, so icons for one role can show the wrong lock state, item prompt or step message. I want each icon to judge lock state, cost, step and entry against its own role's story line. It should also work with either kind of story config and with the current image and alert helpers.

Right now `StoryIcon.SetModel` decides the lock by comparing `_model` with the static `StoryModel.Current`. It shows the item tip from a parameterless `_model.NeedUseItem()` and fills the reward with `Config.Attribute.GetIcon()` assigned to an `Image.sprite`. `OnCellClick` has similar hidden globals. It asks `_model.CanEnter()` and checks `StoryModel.roleModel.story_line`. It gates the "too far ahead" message on `Config.step > StoryModel.StoryLines.Count + 1`. On entry it stores the story in `StoryModel.ShowingStory`. Every one of those statics describes a single story line. Once stories are split by role, they no longer say which line this icon belongs to.

The fix is to resolve the line from the model itself. The config carries its role through `get_role_id()`, so `StoryModel.GetRoleStory(role_id)` gives me the right `Current` and `StoryLines` for this icon. `_model.GetRoleModel()` gives the right `story_line` flag. `NeedUseItem` then takes the role's current story as an argument instead of reaching for a static. Entry and condition checks (`CanEnter`, `GetConditionTip`) belong to the config, not the model. Moving the calls onto `_model.Config` lets the same code path serve role story configs and town story configs through one shared accessor-style config surface: `get_name`, `get_cost`, `get_step`, `get_file_name`, `get_attribute`. I could keep the statics and repoint them at "the active role" before each page draws. That breaks as soon as an activity page or special story page shows stories from another source in the same session, so deriving the role per icon is the sturdier choice.

The selected story for the AVG handoff now goes to `StoryRequest.CurrentAVG` rather than `StoryModel.ShowingStory`. That matches how the special story page and the activity story sub-page enter an AVG. Whatever reads the story back after the AVG returns needs to read from the same place. I still need to check those readers.

Presentation changes go along with this. `RewardIcon` becomes a `UIImage` fed through `spriteInfo`, since the attribute icon is probably no longer a plain sprite. That is the same pattern the chat board and replied board icons use for their head icons. Changing the serialized field's type probably means the prefab reference has to be rebound. The alerts move from `AlertView.Ask`/`AlertView.Open` to `AlertHelper.Open`, keeping the same button types, text ids and callbacks.

There are edge cases to look at. `GetRoleStory` is called several times per icon, and I am not sure it always returns a non-null entry for a role that has no loaded line yet. If it can return null, the lock check and the step check would fail, so I need to look at that. The step gate keeps its exact comparison, strictly greater than the line count plus one, just against the role's own count. `OpenOtherStory` still compares the cost unit's `num` against the held item count. It only reads the cost through `get_cost()` now.

A test should set up two roles whose current stories differ. It should confirm that an icon for role A is unlocked when it equals A's current story, and that the item tip and step message use A's line and not B's. Clicking an enterable story should set the current AVG to that model, set the normal-story-to-AVG switch state and pass the config's file name. For a story that needs an item, the prompt and the consume check should use the config's cost unit.